The SchedulePlus window no longer compiles. Several partial-class files each declare their own user32 imports (SetForegroundWindow, ShowWindow, sometimes IsIconic), so the class ends up with duplicate members. The apply handler's `AddCellValues(null)` call is also no longer clear-cut. The window needs to build cleanly again without any change in behaviour.

Several parts of SchedulePlusWindow redeclare the same P/Invoke signatures. One part writes the handle as nint and the others as IntPtr, but those are the same type, so the compiler sees the same member declared many times. I will drop the per-file copies in the apply-click part and in the other partial files rather than rename each one, because separate names for the same Win32 call would only invite more drift. Any code that still calls SetForegroundWindow, ShowWindow or IsIconic needs one declaration that remains. I still need to check where that lives and that its signature matches the calls.

The untyped null passed to AddCellValues in OnApplyClick3 now probably matches more than one overload. I will cast it to List<KeyValuePair<DataRow, string>> so the same overload runs as before. The linked-apply path needs the same cast. The build should pin this down, and a quick apply check should confirm that both the main tab and the MTO tab still queue the event and set isDeliveryActive only when Revit accepts it.